The game settings sheet has no compact action button that can sit at the right end of a setting row. Destructive actions there also need to look clearly different (red). Pressing such a button should run only its own action and must not also trigger the row it sits in. While I'm in this class I also want to drop a leftover field nothing reads any more, and give readable names to the parts of the rainbow-effect list entries.

Right now `OpenGameSettings` has one local helper, `Sec`, which builds a titled section. There is nothing for per-row buttons, so each row would have to build its button by hand. I'll add a second local helper next to `Sec`. It makes a `Button` with the given text and action and gives it the existing `bag-tab` class so it matches other small buttons. When the danger flag is set it also gets `pop-danger`. It registers a `ClickEvent` handler that calls `StopPropagation`, so the click does not bubble into a clickable parent row. I keep it local rather than making it a class member because only this sheet needs it, the same as `Sec`. I still need to confirm that stopping propagation this way leaves the button's own action firing. A test should check that clicking runs the action exactly once, that an enclosing row's handler does not fire, and that the red class appears only when danger is set.

Separately, `_soldQ` (a `Queue<MkTrade>`) looks unused. I'll search the other partial files for any remaining reference before deleting it. I'll give `_rainbow`'s tuple elements the names `el`, `k` and `t`. Positional access still compiles, so existing callers are unaffected and new code can read more clearly.